The Dornier TCP receiver loses data whenever TCP hands us more than one telegram in a single read. Once the first telegram completes, the remaining bytes are only dumped to the debug log and never parsed. It also mis-reads the length prefix when a telegram does not start at the beginning of the read buffer, or when the prefix is split across two reads. Separately, a client that drops right after connecting can throw inside the accept handler. Every telegram in a read should be parsed, and a failed accept should be logged without breaking the listener.

Two things are wrong in this receiver. In the accept path, after addClient, the code calls GetStream, builds an ITCPState through m_stateFactory and calls BeginRead with nothing around it. If the connection is already gone by then, GetStream or BeginRead throws inside an async callback, and nothing catches it. I'll wrap that block in a try/catch and log through DXLogger.Error, which is the logging call already used in this file. The client has already been added with addClient before the try, so whether a failed client needs removing again still needs a look. I'm not changing that here.

The bigger problem is the read loop. The while condition is i != p_nNumberOfBytesRead together with (BytesProcessed == 0 || BytesProcessed < firstMsgLength). Once readCompleted finishes a telegram and BytesProcessed reaches the first message's length, the loop exits. Any following telegram in the same read lands in the "unconsumed bytes" branch and is just written to the debug log. The fix for that part is simple: loop until every byte of the read is consumed. After that, firstMsgLength no longer drives anything, and the dump branch stays only as a guard.

Dropping that condition alone isn't enough, because the header branch is only correct for a telegram that starts at offset 0 of the buffer. It copies from Buffer at the absolute index MessageLengthBufStartIndex into MessageLengthBuf at offset BytesReceived. It then resets i to 0 so the body copy starts over from the buffer's start. For a second telegram at offset i, that copy reads the wrong bytes, and rewinding to 0 would re-parse the first telegram. If the prefix is split across reads, the destination offset is wrong too, and the condition i >= MessageLengthBufStartIndex + length mixes a buffer position with a telegram-relative position.

So I'll do the arithmetic relative to the telegram. nSkip is how many bytes before the length field are still missing, which is zero once they have been received. nMessageStart = i - BytesReceived is where the telegram began in this buffer, and it is negative if it began in an earlier read. The copy moves only the part of the length field that is present in this read, to offset BytesReceived + nSkip - MessageLengthBufStartIndex. It runs only when nBytes > nSkip. Then i advances, and readCompleted runs as before.

Once BufData exists, the length is known. That length counts the whole telegram, header included, so the body copy has to restart at the telegram's start. That means i = max(nMessageStart, 0) and BytesReceived = max(-nMessageStart, 0). This keeps the intent of the old i = 0 rewind but makes it correct for any offset. One edge case: when the header arrived in an earlier read, those leading bytes of BufData are never copied and stay zero. Anything downstream that reads header fields out of BufData would then see zeros. I should check that, along with how the BufData branch and readCompleted use BytesReceived and BytesProcessed, because my rewind assumes the body copy writes at BytesReceived.

Tests should pin down several cases. Two complete telegrams in one read must both be delivered, and the second must not start at offset 0. A telegram whose length prefix is split across two reads must come out with the right length. A telegram that starts mid-buffer and finishes in the next read must arrive intact. A read that ends exactly on a telegram boundary must leave nothing unconsumed. A client that disconnects before the accept handler calls GetStream must be logged without an unhandled exception.